The settings-window and about-box tests hang or fail when the plugins have already been read. In that case clicking the Settings or About menu item shows the modal dialog straight away, inside the click. The tests should wait for and inspect the dialog whether or not plugin loading has already finished.

Right now the tests call PerformClick on mnuSettings and mnuAbout synchronously and only then await Shown<FrmSettings>() or Shown<FrmAbout>(). That works when the dialog opens later, after the plugins are read. When the plugins are already loaded, the click handler shows the dialog at once, and that dialog is probably modal. PerformClick then blocks inside the click until the dialog closes. The await on Shown is never reached, so nothing ever finds the dialog or closes it.

I want to keep the click path real and not bypass the handler. So I post the click to the form's message loop with form.BeginInvoke, wrapping PerformClick in an Action. The test reaches its await first, and the dialog opens from the pump afterwards, whichever path the handler takes. A short comment at each call site explains why the click is posted. Other tests that click into modal dialogs may have the same problem and are worth checking. These tests should still pin down that the dialog appears and that its settings and texts are right.